PartyWindowNew still declares a native keyboard-event hook through a user32 import, along with the InteropServices using it needs. That hook is probably no longer used. It ties the member window to Win32 for nothing and clutters the class, so it should go without changing how the window behaves.

At the top of PartyWindowNew there is a DllImport of keybd_event from user32.dll. It comes with comment notes on each parameter: the virtual key, a scan code that is usually 0, flags where 0 means press and 2 means release, and extra info. Before I delete it I need to search the project for any remaining callers of PartyWindowNew.keybd_event. It is public static, so other forms could be calling it. I also need to check that nothing else in this file uses System.Runtime.InteropServices, because I am dropping that using too. Keeping the declaration "just in case" is not worth it. It is dead weight, and it makes the window look as if it simulates keystrokes when it probably doesn't.

Nothing that runs should change. The device tests in the test project that open PartyWindowNew are the check. They show the member read by face or NFC, the pay-code path and the top-up path. They should still pass with the window's behaviour unchanged.